When two quest notifications appear within 4 seconds of each other, the second banner is hidden early, because the first banner's timer runs out and closes it. Each banner should stay visible for its full 4 seconds, even when a previous one is still showing.

In QuestManager, each place that shows the quest banner sets "On" to true on questUI.questAnimator and starts TurnOffGameObject(4, questUI.questAnimator). That coroutine resets the flag after 4 seconds. The coroutines never cancel one another. When a second quest arrives while the first timer is still running, the older coroutine finishes first and hides the newer banner after less than 4 seconds. All three banner paths share this animator and show the same problem.

The fix I'm making is to call StopAllCoroutines() just before each StartCoroutine, so only the newest timer is left running. A stored Coroutine handle would be more targeted. StopAllCoroutines is simpler, but it also stops any other coroutine running on this MonoBehaviour, so I still need to check whether QuestManager starts others. A test should trigger two banners about 2 seconds apart and check that "On" stays true until 4 seconds after the second one.